The SetText overloads in this UI text component each read the localized template into a throwaway local named __src on one line and then substitute the ##N## placeholders on the next. That name is unclear and adds nothing; the same habit appears elsewhere in the codebase. I want these methods tidied so each one builds and applies its text in a single expression. This is a readability cleanup only. The cached values, the placeholders and the text that ends up displayed must stay exactly as they are now.

Each affected SetText overload follows the same pattern. It clears the relevant cache (intCache or stringCache) and adds the arguments to it. It then calls getLocalizedText(), keeps the result in __src, and passes __src with chained Replace calls for "##1##" through "##4##" into setTextInternal. The local is used exactly once, right away, so it is pure indirection. Its double-underscore name is unclear and reads as if it had a special meaning that it does not have. The overloads to touch are the single-int one, the single-string one, the two-string one, and the three- and four-string ones. The SetText(int, int) overload sits in between, and I'm not changing it here.

I'm inlining the call: setTextInternal(this.getLocalizedText().Replace(...)). I could have given the local a better name, but with only one use a name adds no meaning, and the inlined line stays short enough to read. Evaluation order doesn't change. The caches are still filled before getLocalizedText runs, and getLocalizedText is still called once per SetText. So if it reads from those caches or has side effects, nothing changes. The int overload still formats with _val.ToString(), and the Replace chain order is kept, so a value that itself contains "##2##" is substituted the same way as before.

The same cleanup goes into the other files: Timer and PooledObjectManager creation, the cheats result display, and some renames in the pool and screen manager. No behaviour should change. A test should set a template containing ##1##–##4##, call each overload, and check both the displayed string and the cache contents against the current output.